SleekImageButton fires Click on any mouse-up over it, whichever button is used. It also fires when the press started somewhere else and the pointer was dragged onto the button before release. A click should only count when the left button is both pressed and released over the button.

Right now OnPreviewMouseUp calls OnClick whenever Enabled is true. It never looks at which button changed, and it never checks whether a press happened on this control at all. So a right-click triggers Click. So does a drag that begins elsewhere and ends over the button. The image swap in OnMouseLeave only resets the visual state and tracks nothing else. I'll keep a private pressed flag. A preview mouse-down sets it only when the changed button is left. Mouse-up fires Click only if the control is enabled, the flag is set, and the released button is also left. The flag is then cleared whatever the outcome.

Leaving the control must also clear the flag. Otherwise pressing over the button, dragging out, coming back in and releasing would still count as a click. I'm not adding mouse capture, because leaving should simply cancel the gesture. A test should check four things: a left press and release fires once, a right-click doesn't fire, a release with no prior press doesn't fire, and press, leave, re-enter, release doesn't fire.